The possession challenge credit currently has its own standalone test. It calls Possession.Enter directly and spawns and removes its own zombie. That skips the real input path the player uses. The check should instead sit inside the existing end-to-end possession flow, so the credit is verified the way players actually trigger it.

Today PossessingAZombieCreditsTheChallenge builds a zombieArlene with EntityFactory two units from the player along the world forward axis. It reads the prior NecroChallenges.PossessZombie count with TryGetValue and calls Possession.Enter directly. It then asserts the count went up by one, exits with "test" and removes the entity. That proves Enter itself credits the challenge. It does not prove that the PifPaf gesture, which the other test drives, ends in a credited possession. It also duplicates the setup and teardown the other test already has.

I'll drop this test and fold the assertion into the other test. There I read the count before PifPaf and assert credits + 1 right after Possession.Zombie is confirmed. Reading with TryGetValue still covers the case where no credit exists yet. The indexer afterward will throw if the key was never added, which would fail loudly. Whoever runs the suites should probably still check that no other test relies on the direct Enter credit.